In the dictionary detail view, the flag passed when creating each growth button is called "window", which does not describe what it controls: whether the button shows an arrow. Growth 5 buttons go without it. The name and comment should say so plainly, so readers don't misread the behaviour.

Right now CreateDictionaryDetailGrowthButton builds a DictionaryDetailGrowthButton from its prefab. It sets a local isWindow to false when growth is 5 and true otherwise, and passes that as the last argument to Initialize along with the insect, sex, growth and colorId. The comment repeats the "window flag" wording. As far as I can tell the flag decides whether the button draws an arrow, probably toward the next growth stage, so the last stage has none. That needs a check against Initialize in DictionaryDetailGrowthButton. I want the local and the comment to say showArrow and "arrow", in line with the other confusing names being cleaned up elsewhere.

This is only a rename of a local, so behaviour stays the same. The growth == 5 condition and the argument order are untouched. I am not renaming Initialize's parameter here, but it is worth checking it for the same vague name. A test, if any, should check that growth 5 buttons get false and every other growth gets true.